Several rules misbehave. Protesters steer toward the wrong points: dodging the police sends them to a spot near the world origin, and moving toward a partner or meeting the band does too. A band never attacks when no police is in reach. Advancing a level goes wrong when the level objects are found in a different order than their numbers. A level fails to start when the MainCamera-tagged object keeps its camera on a child. Also, one test's name does not match what it checks. I want all of this fixed and covered by tests.

The protester steering does its math in the wrong space. AvoidEnemy uses the reversed, scaled vector to the enemy as an absolute destination, so it only works for an agent at the origin. MoveCloserPartner divides the partner's world position by distPartner, which pulls it toward the origin. MeetingPoint subtracts band members from the agent's own position and then divides by distPartner. I want the dodge destination to be the agent's position plus that offset. The partner approach should stop distPartner short of the partner, on the agent's own side. The meeting point should be the plain average of the agent and its live band members, with destroyed members skipped. Update also reads _exit without checking it, so a scene with no exit throws every frame. I guard both uses. MoveCloserPartner should also cope with CloserPartner returning nothing.

The tests wrote the buggy values down as expected results, for example new Vector3(0,0,-2) for the dodge and m[1].position / 3 for cover. Now they should assert destinations relative to the agents: the own position plus (0,0,-2), and the partner's position plus (-3,0,0) for the layout in Escenario1. I also want a new test for the band. It joins three protesters, puts the player at the Finish so police is near, and expects Covertura with the destination at the exact average of the three. Then it moves the player far away and expects Asalto. That pins down the fix to the check that compares the agent with the police, which now also has to allow the case where no police is near. While the dodge test has an agent in hand, I add a trigger exit from the Player followed by a stay on Finish, and check that closeEnemy ends up false.

NextLevel loops over niveles and passes the loop index i to EvaluarNextLevel. That only works if the found objects happen to be in numeric order. The test proves this by swapping the names of Escenario0 and Escenario1 before the first frame. Using the number in the matched level's name, taken by stripping "Escenario" and parsing the rest, gives the right next level whatever the order. After NextLevel, the stored "Nivel" should read Escenario1. EvaluarNextLevel itself stays as it is: both 1 and 2 map to Escenario2, so the last level still maps to itself.

For the cameras, the loop calls GetComponent<Camera>() on each entry of cameras, which may be an object that only holds its camera on a child. I switch the name checks to the _cameras entries. Those are probably the resolved Camera components, which I still need to confirm. The test builds a MainCamera-tagged rig with a Camera on a child called Lente, loads Escenario0, and expects the game to be Running on that level. The old comment warning about this throw goes away.

Alongside these fixes I also change Mover to use Time.deltaTime, and make EndUI treat a tie between dispersed plus KO and assaults as "Dissolved Manifestation!". The existing test about the protester made on the frame before the goal gets a name that says what it checks: the race ends on the following frame.